Fix the compressor control type handling in the compressor editing screen. At the moment, if the service returns no "Variable Speed Drive" entry, or loading fails in some other way, the control type list is left unset. Switching from "Five Step" to another control type also leaves the extra power-at-percent fields on screen. On top of that, setting a control type together with a new compressor type can select nothing when the name only exists under the new type. The control type list should always exist, even if empty. The fields shown should always match the chosen control type, and picking a control type for a given compressor type should select it.

Loading the control types fetches the list from `_compressorService` and then adds a `CompressorType` with Id 100 to the entry named "Variable Speed Drive". It does this by calling FirstOrDefault and dereferencing the result directly. If no entry has that name, the result is null, the call throws, and the empty catch swallows the error. `ControlTypes` and `_unfilteredControlTypes` stay unset, and the UI has no list, so anything later that touches them probably fails. I'll make the lookup null-conditional so a missing entry just skips the addition. I'll also give the catch a fallback: if `_unfilteredControlTypes` is still null, set it and `ControlTypes` to empty collections. That leaves any list loaded earlier in place when a later reload fails.

`ChangeControlTypeView` only ever turns `ShowPowerAtPercentFields` and `ShowAllPowerAtPercentFields` on. Going from "Five Step" to "Three Step" leaves the all-fields flag true, and going to any other type leaves both flags true. The fix is to set both flags every time: "Three Step" turns the extra set off, and the default case turns both off. The default-value step that runs afterwards depends on these flags to decide which fields are hidden, so with accurate flags it will also reset the fields that are now hidden. That is the behaviour the comment there describes. The method still throws when `ControlType` is null, and I'm not changing that here.

`SetControlType` looks up the name in `ControlTypes` before `ChangeType` refilters the list for the new type. A name that only exists for the new type, such as Cycling or Non-Cycling for Id 100, isn't in the old filtered list, so the lookup comes back null. Refiltering might also replace the selection. Moving the lookup after `ChangeType` fixes both problems. I'll update the doc comments on both methods to match.

Tests should cover these cases. If the service returns no "Variable Speed Drive" entry, `ControlTypes` should still be a list. Switching "Five Step" to "Three Step" should clear only the all-fields flag, and switching to another type should clear both. Calling `SetControlType("Cycling", type with Id 100)` starting from a non-dryer type should select Cycling.